When writing a check fails (for example, the chosen bank account number matches no bank entry, or the PDF can't be written), writeThisCheckNow silently returns an empty or partly built check. The user sees nothing and has no idea that no check was produced or recorded. Any failure during check writing should be reported to the user with the underlying reason. The method should still return whatever it has built.

Today writeThisCheckNow wraps its whole body in a bare catch with an empty block. It picks the bank entry with `.Where(bk => bk.BankAccountNumber == bankAccountNumber_).ToList()[0]`. When no entry matches, that indexer throws and the exception is swallowed, so the caller gets back the empty checkToWrite. The same happens when the CheckWriter constructor fails to write the PDF. In that case selectedCheck is never assigned and save_check_data never runs. Nothing is saved, which is right, but the silence is the problem.

I'll keep the single outer try and keep the return-what-was-built contract. The only change is to catch Exception and pass ex.Message to messages.showAlert.msg_Info with "Write Check" as the title. I could add an explicit no-match guard before the [0], but that covers only one failure path. Handling it in the catch covers the bank lookup, the PDF write, the save and the upload with one change.

The XML summary and the two inline comments that describe failures, one of which says they are "swallowed", need updating to say failures are shown.

The test should call the method with an account number such as "999999999" that no bank entry holds. It needs a UI pump that answers the dialog. It should assert that the message box form was shown and that tblChecksWritten has no row for that check number. That pins down both the user-visible report and the absence of a partial save.